In the forward-test code that picks one field from each price bar, every case first writes into a throwaway local and then adds it to the result. That is just noise. The goal is a tidier loop that behaves exactly the same, as part of a wider cleanup of dead temporaries.

Today the loop over actualPrices declares `double value = 0` on every pass. Each DataTypeEnum case assigns the chosen field to it: Hi, Lo, Op, Cl, Adj, Vol, or for Median `(Hi + Lo) / 2`. The case then adds `value` to result. The local is only ever read straight back, so it does nothing. The same pattern of write-once temporaries shows up elsewhere in this cleanup, such as the unused timestamps in the worker loop and the intermediate `cor` in Correl.

I'll pass each expression straight to result.Add and drop the local. A switch expression or a selector delegate would read more compactly, but it changes the structure more than this tidy-up calls for. A type not matched by any case still adds nothing, as before. The Median comment stays with its case. The one subtle point is Vol. If it isn't a double, the implicit conversion that used to happen at the assignment now happens at Add, and that is probably the same conversion to double, but I should check its type. A test should check, for each DataTypeEnum value, that a known bar yields the same list as before, including 105 for a high of 110 and a low of 100.